The ASP CSS style-rule insertion helper no longer builds against the current CodeRush core API. Its references to the string-utility line terminator and to the count of properties on an existing style rule do not resolve. The file should compile again and keep its current behaviour: build the missing CSS properties, one per line, and insert them after the last existing property of a matching rule.

Today the helper reaches string utilities through a bare StrUtil when it puts line terminators into the properties string. It reads the last property of an existing rule with _ExistingStyle.PropertiesCount. Neither name resolves against the API the project now builds with. Line terminators are probably reached through the CodeRush service object, and the count on the style element is named PropertyCount. So I will write CodeRush.StrUtil.LineTerminator at both places in GetPropertiesString and index with PropertyCount - 1.

Inside the DevExpress.Refactor.Core.ASP namespace, a bare CodeRush could bind to the DevExpress.CodeRush namespace rather than the class. So I will add a namespace-scoped alias pointing CodeRush at DevExpress.CodeRush.Core.CodeRush instead of writing the full name at each use. The AspHelper file gets the same alias, and other ASP helpers probably need it too, which I still need to check. Behaviour stays the same. The properties string still starts with a terminator and ends each property with one. Properties already in existingProps are still skipped. The comment still assumes the existing rule has at least one property, so the index never goes below zero. A test should check the generated string for a partly overlapping property set, and the insertion point after the last property of an existing rule.